The form's event handlers and the helpers they call have names that hide what they do. Examples are BtnSave_Click1, PictureBox2_Click, Lable1Lable_Click, tbb_KeyPress and BeforPage, plus helpers numbered DisplayRelatedMethod5 to 8. Several names are also misspelt. The load and save helpers say "Excel" even though they read and write delimited text files, and they say "Size" and "Items" where the screen talks about sheets and pieces.

I want every handler and helper named after the control it serves or the action it performs, so the form can be read and maintained without tracing the designer wiring. The behaviour of every button, key and grid must stay exactly as it is now.

The handlers in this part of MainForm3 do simple things: they forward a click to a helper, filter keys, or fill in defaults for new grid rows. Their names tell a reader almost nothing. BtnSave_Click calls DxfPicSave, while BtnSave_Click1 calls SaveImage, so two "save" buttons are told apart only by a trailing 1. Lable1Lable_Click, ConsFrontLable_Click, OneLable_Click and SettingLable_Click forward to DisplayRelatedMethod5, 8, 6 and 7. Those numbers give no hint of which button they serve; I only know it from the designer, where btnGoToPage.Click is wired to Lable1Lable_Click.

ReadExcelSize and SaveExcelSizes handle the sizes grid, myDataGridView2. ReadExcelItems and SaveExcelItems handle myDataGridView1. The doc comments say these helpers write six cell texts per row, joined by a separator and split back on ',', so "Excel" is misleading. The grids hold sheets and pieces, so I rename them LoadSheetsFile, SaveSheetsFile, LoadPiecesFile and SavePiecesFile.

The numbered helpers become GoToPage, ShowInfo, ShowAddingJam and ShowSettings. DxfPicSave becomes SaveDxf and BeforPage becomes PreviousPage. Each handler takes the Control_Event form, for example BtnSaveDxf_Click, BtnSaveImage_Click, PictureBoxMaximizeSizes_Click and NumberCell_KeyPress. The CheckedChanged handlers become CheckSize_CheckedChanged and OnePageOption_CheckedChanged.

The grid handlers are named after both grids rather than one. CellClickHandelerGridView is documented as shared by both, so it becomes Grid_CellClick. dataGridView2_RowsAdded and dataGridView_UserAddedRow become Grid_RowsAdded and Grid_UserAddedRow; the designer probably wires these to both grids too, which I need to confirm.

I am deliberately not merging duplicate handlers. btnSaveItems_Click and PictureBoxSaveItems_Click call the same helper, and so do the other button and picture-box pairs. Merging them would mean rewiring designer events, and I want this to be a pure rename with no change in behaviour. For the same reason I leave btnLoadItem_Click, btnSaveItems_Click, the picture-box Load and Save handlers, and the two myDataGridViewN_EditingControlShowing handlers with their current names. They already say what they do.

ProcessCmdKey keeps its mapping: Down and Left still go to the previous page. Grid_UserAddedRow keeps the same logic. It saves what the user typed, calls Grid_RowsAdded to apply the defaults, and then restores the typed values.

Most of the work lies outside this file. The designer code must point every Click, CellClick, CheckedChanged, RowsAdded, UserAddedRow and KeyPress subscription at the new names. The renamed helpers live in other partial files, so their definitions must change there. The same holds for DispalyBefor, which the paging code calls and which becomes DisplayPage. Handlers in the paging file also need renaming: MainForm1KeyDown, MainForm1FormClosed and CliseEvent, the last becoming DetachEvents. Any name the compiler misses shows up as a build error, because these are method-group references.

Text references do not break the build, so they are the easy ones to miss. The doc comments on OnlyNumber, on the save helpers and on the button-column setup all mention tbb_KeyPress, SaveExcelItems, SaveExcelSizes or CellClickHandelerGridView. The comment on Grid_UserAddedRow mentions the old RowsAdded name. I also still need to check whether anything refers to these handlers by string, such as reflection or resources.

The KeyPress handling has one subtle spot. The EditingControlShowing handlers first remove the filter with a new delegate and then add it again. Removal only works if both sides name the same method. So both must be changed to NumberCell_KeyPress together, or the filter would stack up on the reused editing TextBox.

For testing, a clean build is the first check. Beyond that, a smoke test should confirm that each button and picture box still starts the same action. It should check that the arrow keys and mouse wheel still page correctly and stop at page 1 and at the last page. It should check that the number filter on grid columns 0 to 2 is attached once, not once per edit. Finally, a new row should still get its defaults while isLoading is false and keep anything the user typed.